The byte-array helpers StartsWith and LastIndexOf scan with hand-written loops, and the same pattern shows up in another equality check elsewhere. These loops are verbose and slower than the runtime's vectorized span routines. We want the same results with less code and better performance.

Right now StartsWith returns false when value is longer than source, then compares byte by byte from index 0. LastIndexOf walks start positions down from source.Length - value.Length to 0, matching value at each one, and returns the first full match or -1. Both are plain scalar loops. The span methods StartsWith and LastIndexOf on ReadOnlySpan<byte> do the same work, and the runtime vectorizes them, so delegating through source.AsSpan() keeps each method to one line. The same idea applies to the buffer comparison in the identity code, which can use SequenceEqual after its existing zero-length guards.

The edge cases to check are an empty value and a value longer than source. For an empty value, the old StartsWith returns true, and the old LastIndexOf returns source.Length, because the first start it checks matches trivially. I believe the span LastIndexOf also returns source.Length for an empty value, but I should confirm that. Tests should pin down the empty-value case, the longer-than-source case, multiple matches (LastIndexOf must return the last one), and a null argument. A null source now gives an empty span instead of throwing.